When the société hierarchy graph is generated from a serie, only the serie's descendants appear. Its parent series, marque, departement editorial and owning acteurs juridiques are missing, unlike graphs built from other starting points. Turning ancestor collection on is not enough today: a cycle of TYPETIEN links between series can hang the walk, and a marque whose proprietaire is not yet in the graph throws. I want a serie-rooted graph that includes the full ancestry, completes even when series links form a cycle, and links each marque to its real owning acteur juridique.

The serie root path creates the node, registers it in SNodeDictionary and calls AddSeriesAndLower, and that is all. Its comment says ancestors are never added, even though AddParentsFromS exists. The fix at the entry point is small: call AddParentsFromS(serieEntiteReference) after the descendants. The real work is making AddParentsFromS safe to run from a serie root. Reading it, I find three problems.

The first is the upward TYPETIEN walk. It records each link in serieParentLinks, adds IdSerieLie to idsSerieParent and queues it in idsSerieToDoParent every time. The comment says repeats are not queued because Add returns false, but the code ignores that return value. With a cycle, the same ids probably keep coming back into the to-do set and the walk does not end. I only queue when idsSerieParent.Add returns true, which is what the comment already describes.

The second is the ordering loop. Each pass takes the series in idsSerieParent that are no longer the target of a pending link, so 5 loads before 9 and 9 before 12. In a cycle no member ever qualifies and the loop spins forever, as its comment admits. I could break cycles by dropping an arbitrary link, but that picks a winner by accident. When a pass finds nothing, I load every serie still waiting together in one last pass. They reference each other anyway, and this guarantees progress. Later in each pass, the series are added to the graph from localSeriePerIdSerie.Values as a whole. If that dictionary accumulates across passes, and it probably does, earlier series would be processed again. So I restrict that loop to the ids of the current pass, idsSerieList.

Next, the edges. When a serie is attached to its parent serie, its marque or its owning AJ, AddEdge is called, but the serie itself is never registered as an offspring node. From a serie root, these ancestor series were not created by the descendant walk, so I call AddOffspringNode(serieEntiteReference) before each of the three AddEdge calls. That helper probably ignores nodes that already exist, and I need to confirm this so series reached from another root are not duplicated.

The last problem is in the marque branch. It reads AJNodeDictionary[marque.IdActeurJuridiqueProprietaire] with the indexer and relies on AddParentsFromDE having added that AJ. That fails when the DE's AJ differs from the marque's proprietaire or the DE node already existed. The ownership edge also goes from the AJ to parentEntiteReference, the departement editorial, rather than to the marque. I build the AJ reference with EntiteReference.NewForActeurJuridique. If AddAncestorNode reports it as new, I continue with AddParentsFromAJ. Then I add the ownership edge from that AJ to marqueEntiteReference. This also changes the edges of graphs built from other roots that reach a marque, which is intended, but consumers that read that AJ-to-DE edge need a look.

Tests should pin down several cases. A serie root yields its parent series, marque, DE and AJs. Links 5->9->12 still load in that order. A cycle such as 5->9->5 completes, with both series present and linked. Each serie appears once across passes. A marque owned by an AJ other than the DE's produces no exception and has an ownership edge to the marque.